When a clip export in frame-accurate re-encode mode reads pieces past its plan, it takes one strict retry per missed piece. Several consecutive misses become many slow retries. An overflow should cost about one retry, and the test should hold that bound on a deterministic sample.

Today, when ffmpeg reports strict misses, ClipExporter adds only the exact missed pieces to the wanted set, waits for them, and runs again. ffmpeg reads in order, so a miss marks where its read stopped, and it keeps reading on from there. The next run then misses the following piece, and that pattern drives the retry count up. Probing can also pass the first MiB, because ffmpeg reads past -probesize to finish frames it has begun. That comment is wrong and needs fixing. I'll fetch each missed piece together with the pieces that follow it, out to the plan's default margin of 512 KiB, clamped to the file size. Widening the whole plan's margin up front would tax every export, so I'm not doing that. The extra-piece count is taken from the widened set.

The test should tighten StrictRetryCount to 1–2. It should widen ExtraPiecesFetchedOnStrictMiss to 1–16, since whole overflows are now fetched. x264 output varies with thread count, so TestMedia fixes -threads 8 to make the sample reproducible.